If CCaoSQLEngine.Initialize fails because the CaoSQLEngine cannot be created, the engine stays marked as initialized. Later calls return at once, so even after the configuration is fixed the same instance can never initialize. A failed initialization should leave the instance able to retry successfully.

Right now Initialize sets _initialized to true before its creation attempts, and a comment says this is on purpose so a thrown failure still leaves it true and later calls return at once. That is the bug. After up to three attempts the last exception is rethrown, but the flag is already set. A caller who fixes the environment, for example by setting CAOSQL_CONTROLLERS, and calls Initialize again gets a silent no-op and an engine with no controllers.

I'll drop the early assignment and its comment, and set _initialized only after InitializeControllerList finishes. Then any exception from creation or from building the controller list leaves the instance retryable. The existing test already checks three "create failed" and two "Retry" trace lines. I'll have it keep the failed instance, set CAOSQL_CONTROLLERS to "RC8,PLC1", call Initialize again, and assert Count is 2. The instance should also be disposed.